When a page has more than one map control, only the first map's script gets registered through the fallback path. The others lose their init functions and never come up. Every map on the page should get its own script, so that several maps can share one page.

During PreRender the map builds its script with RenderJS. It first tries RenderJavascript under the key "mapscript". If that returns false, it falls back to Page.ClientScript.RegisterClientScriptBlock under the same fixed key, guarded by IsClientScriptBlockRegistered. That key is the same for every map, so a second map on the page sees the block as already registered and is skipped. The comment even admits that only one map's script gets through this fallback. The fix is to key the block per control by appending ID, and to use that same key in RenderJavascript, the registered check and the registration. I'm keeping the registered check, since it still stops the same map from registering twice. I keep ID rather than MapName, because two controls can show the same MapName.

A page test should place two maps with different IDs but the same MapName, "main". It should then assert that both containers and both Talbenor.init functions, initmain and initsecond, appear in the output.